Every unit class sets its starting stats as literal numbers inside its own ClassStart. This covers the Scavenger, Engineer, light and heavy melee, and light and heavy ranged classes. Balancing the game means hunting through each class file, and it is easy to miss one. The stats should be tunable from one shared place, and every class should keep its current numbers.

Right now ScavengerClass.ClassStart sets stamina, staminaTotal, health, healthTotal, attack, attackRangeMin, attackRange, attackCost, attackPercentage, sightRange, movementCost and regenStamina from hard-coded literals. For the Scavenger these are 8, 8, 8, 8, 2, 0, 1, 5, 90, 12, 1 and 1. It also hard-codes a spawn position of locationX 0 and locationY 30. The other unit classes follow the same pattern with their own numbers. This means one tuning pass touches six files. I want every class to read its values from a per-class section of a shared Config, keyed under Config.CLASSES, using the same field names in each section.

I'm doing this as constants referenced per field rather than pushing defaults into UnitBaseClass. The classes differ in nearly every stat, so base-class defaults would barely help. The Scavenger is the only class here that also sets a start location, so its section needs LOCATION_X and LOCATION_Y and the others don't. The Config entries must carry exactly the current values. Some of them matter: most classes start stamina at 0, but the Scavenger starts at 8, which is full. Two classes, the light and heavy ranged, also have a nonzero attackRangeMin. Everything after the stats, like selected = false and the Scavenge ability setup, stays as it is. A test should instantiate each class, call ClassStart, and check each field against the old literals. That way the refactor provably changes no gameplay numbers.